The car's body sprite ends up at the wrong height during the drive-off animation whenever its idle height is not zero. Reading the carcass height should give a value on the same basis as the one used when setting it, so tweens start and end where intended.

CarcassLocalPositionY reads the sprite's raw localPosition.y. The setter probably writes the value plus carcassIdlePosY; I need to confirm that against its full body. If so, a read after a write does not return what was written. The drive-off coroutine sets the height to -1, a value relative to idle, then tweens with DOTween.To from the getter to carcassIdlePosY + 2. That tween starts from an absolute reading and ends at a target where the setter adds the idle offset a second time. The carcass therefore jumps when the tween begins and settles too high by carcassIdlePosY.

I'll make the getter return the height relative to carcassIdlePosY. That matches the setter and keeps the property relative everywhere. The tween target then becomes just 2. The other choice is to leave the getter absolute and make the setter absolute too, but that would break the existing -1 assignment and any other relative callers. Other readers of CarcassLocalPositionY, including overrides, still need a look, since they may expect the absolute value. A test should check that writing a value and reading it back returns the same value for a non-zero carcassIdlePosY. It should also check that the sprite finishes at carcassIdlePosY + 2 after the tween.